In the hero tech list window, reopening or refreshing the list makes clicking a tech button fire its handler more than once, and the count grows each time the list is rebuilt. Each click should trigger the current callback exactly once, however often the list is shown.

The list is rebuilt through UI_Tool_Libiary.ReplaceOrAddItemToList, which appears to reuse existing UI_TECH_BTN instances rather than create new ones. For each button, the loop sets data, attaches cb_onClick to EVNET_CLICK with +=, and calls Render. On a reused button, += appends another handler to the ones left over from earlier renders. A single click then invokes every accumulated callback, including callbacks captured by earlier openings of the list.

I could unsubscribe with -= before adding. That only works if the previous delegate equals it by target and method, and a new cb_onClick passed on a later render need not match it. Assigning with = drops whatever handlers were attached before. That is the intent here, as long as nothing else subscribes to EVNET_CLICK on these buttons. I should check this, and also check that EVNET_CLICK is a plain delegate field, because a C# event would not allow assignment from outside the class. A test should render the list twice, click one button, and assert that the callback runs once and only the latest callback runs.